The 報酬、料金等一覧表 list shows every row of the recipient table, including the empty row a new recipient starts with. It should list only recipients that have a name, so that blank entries do not appear in the fee list.

Right now FormMDIBaseItiran fills its grid from t.Select("", "VIEWIDX"), which returns every row of the table in view order. For HOUSYU1 that includes the fresh row that CreateNewData appends on the 受給者情報 screen, so the list gets a blank line for a recipient who has not been entered yet. Skipping empty rows inside the shared loop would also change the other lists built on this base. Instead I give the base constructor an optional filter string, defaulting to empty so the other subclasses behave as before, and pass it to Select. Table_HOUSRN supplies "C15 <> ''", since C15 is the name column.

The test should cover the exact case that fails. It enters code 101 and name AAA on KJUKYU, then creates a new data row, then opens HOUSRN ITIRAN. It checks that HOUSYU1 holds two rows while dataGridView1 shows only one.